The serialization code is full of redundant casts to INativeSerializable (and a few others) that produce compiler or analyzer noise and hide whether each child type really is serializable. Remove them so types are checked at compile time, with XML output unchanged.

In the ETSI serializer, each ValidationObject and SignatureReference item is passed to XmlUtil.WriteSerializableElement as `item as INativeSerializable`. The same pattern appears in the Dasta4 and XML Schema serializers, sometimes as an `as` conversion and sometimes as a hard cast. If VOReferenceType and SignatureReferenceType already implement INativeSerializable, the conversion does nothing. The `as` form has a real risk, though. If a type ever stopped implementing the interface, `as` would yield null and the element would probably be skipped without any error. Passing the item directly makes the compiler enforce the contract. I am not adding a generic overload, because the existing parameter type is enough.

The same cleanup covers a few similar spots: the `"Ne" as string` in the nillable node, and the CopyTo result casts in the Dasta4 copy code. For the CopyTo casts, I still need to check that CopyTo returns the concrete type. I leave the outer `ValidationObject as IEnumerable<VOReferenceType>` as it is. Null single children such as annotation or simpleType reach WriteSerializableElement as null, exactly as before. A test should serialize these objects, including ones with null and empty collections, and confirm the XML output is identical to today's.